Building the custom popup page address and checking that the popup site can be reached is written inline inside one popup-showing method. Other popup code needs the same address and reachability check, so the logic should be usable from the shared base class without copying it.

Today one method builds the popup URL inline, after its early checks. It reads the language from Properties.Resources.CustomPopupLanguage. It picks the staging or live host based on the "UserInteraction.CustomPopupUseStagingSite" property. Then it appends "/popups/v1/", the encoded statsId, "/", the encoded language and "/page.html". If Uri.TryCreate fails, it logs an error and returns false. If CheckSiteFound fails, it logs "not accessible" and returns false. Any other caller that needs the same page would have to repeat all of this.

I plan to move this into a protected static async method, GetReachablePopupUri, on the abstract base class. It returns the Uri, or null in either failure case, and the log messages stay the same. Returning null lets each caller decide its own failure value. The existing caller becomes a null check that returns false. The new method does no checks of its own on the id, so guards such as the one before this code stay with the callers. A test should pin down the staging and live URLs, the null result for a URL that is not valid, and the null result for an unreachable site.